The tagging inventory-service code for vCenter 6.0+ servers does not build against our lookup-service binding. It expects the registration and endpoint types in a separate contract namespace, plus lookup and field members the binding lacks. The binding should provide them so the project compiles.

Today this file declares LookupServiceClient, with a private constructor, together with LookupServiceRegistrationInfo (serviceId, serviceEndpoints) and LookupServiceRegistrationEndpoint (url), all in EvteTo.Binding.Ls2. The tagging proxy code looks for the registration types under EvteTo.Binding.Ls2.Contract. It also needs members this file does not have: a way to find a vCenter registration by instance uuid, a way to find its inventory service, a node id on the registration, and an endpoint type on each endpoint. I'll move the two data classes into a Contract namespace and add a using for it here, since the client's own members probably refer to them.

I could add the missing members straight into this file. Instead I'll make all three classes partial and put the extra lookup methods and fields in a companion file, so this file stays small. Because a lookup-service client can't be created (Create throws), the new lookup methods just return null and are never reached. Callers that use these types, such as the tagging service code, need the Contract using too. The test is a clean build, and Create should still throw.